Four loops in this class iterate over segmented results: two over SegXLDs, two over SegRegions. Each builds row, column and area arrays and a list of objects for the tree view. All four name the selected object `xs2`, which says nothing about what it holds. Readers have to check whether it is an XLD contour or a region before they know which area call applies. I want the loop variables named for what they are, so the four blocks read clearly and stay easy to maintain. Behaviour must not change at all.

Each of the four loops counts the objects in SegXLDs or SegRegions, treating a null collection as zero via the null-conditional count. It then selects each object by its 1-based index. For contours it calls AreaCenterXld and for regions AreaCenter, stores the centre and area into Rows, Cols and Areas at a running index, and adds the object to lstXLD or lstRegion. The selected object is called `xs2` in every case. That name is opaque, and it hides the one real difference between the blocks: contour versus region. A reader has to look at the collection or the method call to tell them apart.

My plan is a pure rename: `contour` in the two SegXLDs loops and `region` in the two SegRegions loops. I also considered pulling the four near-identical loops into a shared helper, since the repetition invites it. But the contour and region paths call different area methods with different signatures, and feed different lists. A helper would need a delegate or a type switch, which is a bigger change than this readability fix calls for. Keeping the edit to naming keeps the risk near zero and the change easy to review.

The rename has to cover every use inside each loop: the SelectObj assignment, the area call, and the Add to the list. A missed reference will not compile, so the compiler catches any slip. The names sit in separate loop scopes, so they cannot clash with each other. I still need to check that neither name is already a field or local in the enclosing methods, where shadowing could confuse a reader. The comment about node text being "row,col,area" stays as it is, since it still describes the behaviour correctly.

No behaviour changes, so no new test is strictly needed. If the methods have coverage, the useful thing to pin down is the existing behaviour the rename must not disturb. A null collection should give no entries. A populated collection should produce Rows, Cols and Areas values and list entries in SelectObj order, with the tree nodes built from them unchanged.